On Mono under Linux or macOS there is no user32, so the component that reads the control, shift and alt keys through GetAsyncKeyState fails with a DllNotFoundException or EntryPointNotFoundException. The application should run there, and modifier-key handling such as ctrl-click or shift-click should keep working. Windows behaviour must stay exactly as it is today.

Today GetAsyncKeyState is a bare DllImport of user32, and every caller passes one of the VK_ constants for the generic, left or right control and shift keys. Any call on a non-Windows runtime throws. Guarding each call site would scatter platform checks through the component. I would rather keep the name GetAsyncKeyState and turn it into a managed wrapper: the import gets a private alias through EntryPoint, and callers stay untouched. The other file getting the same treatment with LockWindowUpdate and SetWindowsHookEx uses this same pattern. On Win32NT the wrapper forwards to the native call. Elsewhere it maps the key code to a Keys modifier and reads Control.ModifierKeys. This relies on the VK codes equalling the Keys enum values, and I should confirm that for every VK_ constant in use.

The fallback cannot tell left from right, so LControlKey and RControlKey both report any control key. Alt maps through Menu, LMenu and RMenu. Anything that is not a modifier returns 0. It returns 0x8000 cast to short, which is the high bit callers probably test. Their checks for a negative value or a 0x8000 mask still need a look. A test should pin that the mapping gives 0x8000 for each modifier while it is held and 0 for other keys.